The plot-style step treats each print-style folder entry as the destination file itself, not as a folder. Both BRAND.ctb and BRAND10212.ctb are aimed at the same bare folder path, so the CAD program probably never gets either file. The copy may also fail outright. Each configured print-style folder should end up with both .ctb files under their own names. Also, when the install hands its file work to the repair copy, only the install's own registration step should run, not the repair's as well.

Right now both loops in RepairCopyfile.copy build the target as new FileInfo(Vars.PrintStyleFolder[p]). They then call File.Copy with overwrite onto that path. The comment above the loops says this on purpose: each entry is a full destination file path. But the entries are folders. Copying onto a directory path probably throws. If it does not, the second file lands on the same path as the first. The fix is to join the folder with source.Name, so each file keeps its name inside each folder. I keep the check that compares lowercased FullName values, now between the source file and the joined target. A print-style folder that equals the data folder is still skipped, which avoids copying a file onto itself. I also rewrite the comment to match. An entry with a trailing backslash gives a doubled separator, which FileInfo should probably normalise. That needs a check.

The second issue comes from Copyfile.copy, which now cuts acadList to the chosen product and calls into RepairCopyfile for the file work. At the end, the repair calls doRegister unconditionally. The install then runs its own doRegister afterwards. Copyfile creates the repair object with registerAfterCopy set to false. The repair default stays true, so a plain repair behaves as before. I gate the repair's call on that field, which is simpler than splitting the method.

A test should check three things. Both .ctb files appear in every print-style folder. An entry equal to the data folder raises nothing. When registerAfterCopy is false, the repair returns true without calling its own doRegister.